When the analyzer's receive buffer has stray bytes before a reply, or the buffer holds several replies, the parser returns the wrong message bytes. They are cut short or include bytes from past the reply. It can also misjudge whether a short reply has fully arrived. Each reply should come back exactly, whatever comes before it.

For the 5-byte short reply found at `cmdIndex`, the completeness test compares `(cmdIndex - offset) + 4` with `data.Length - cmdIndex`. That mixes the count of skipped bytes with the space left in the whole array. It does not compare against `length`, the amount of valid data from `offset`. I want `(cmdIndex - offset) + 5 > length`, so the check covers both the skipped prefix and the full reply. `nUsed` rightly counts the skipped bytes so the caller drops them. But the copy uses `nUsed - 1` as the message size. With no skipped bytes that loses the last reply byte. With more than one skipped byte it copies past the reply, possibly into the next one or beyond the buffered data. The copy should be exactly 5 bytes from `cmdIndex`.

The checksum path has the same mistake: it allocates and copies `nUsed - 1` bytes. The comment says the message runs from the acknowledge byte through the checksum byte, so `msgLen` is the right size. I still need to confirm that `msgLen` equals `endIndex - cmdIndex + 1` where it is computed. Tests should cover a reply with zero, one and several leading junk bytes. They should also cover a short reply that ends exactly at `length`, a short reply missing one byte (expect `MoreData`), and two replies back to back.